On the scan-in screen, the scan entry stays disabled after some scans. This happens after an action scan is handled, and after a scan that does not lead on to the put-to-box screen. The operator then cannot scan again without leaving the screen. Scans that come back from the put-to-box screen can also fail silently. Input should be usable again whenever the flow stays on this screen. Failures should be shown to the user, and emptying the transport bin should be awaited properly.

OnContinue sets IsEntryEnabled to false at the start, and the comment says only Init turns it back on. That holds when the flow pushes ScanInPutToBoxWithItemInfoViewModel and the screen is later re-initialised. It does not hold on the early return for action scans, which may reset the model and open the define-boxes modal. It also does not hold when the final branch decides not to push the put-to-box page. In both cases the view model stays on screen with input disabled. My fix is to set IsEntryEnabled back to true at the end of the action block, just before the return, and in a new else branch after the push condition. I also update the comment so it lists these paths. I am not re-enabling in a blanket finally block, because on the push path Init is supposed to handle it, and enabling it early could allow a stray scan while the navigation is still running.

HandleScannedItem calls OnContinue without awaiting it, so any exception is lost and the entry stays locked. I am making it async void, because it is an event handler and that is the one place async void is acceptable. It will await OnContinue, catch any exception, re-enable input and show ex.Message through Core.Snackbar.

EmptyTransportBinCommand wraps what is probably an async EmptyTransportBin in VelnovioVoidCommand, which drops the task. Switching to VelnovioTaskCommand and returning the task lets the command observe it. I still need to check that its constructor matches the signature I am passing.

Tests should pin down three things: IsEntryEnabled is true after an action scan and after a no-push scan, and it stays false until Init after a push. An exception raised through HandleScannedItem should re-enable input and show a snackbar.